When a cashbox's receipt printer is configured as File and the settings dialog is opened and saved without changes, the printer type should not be silently replaced. File is not one of the types the dialog offers in its printer list. Saving must keep the cashbox on File with its configured file name, so receipts keep going to the same file.

The dialog's printer-type list excludes File through ExcludedPrinterTypes. So when a cashbox already uses File, the list falls back to its first entry, while the property grid still shows the FilePrinterSettings. The save path probably reads the type from the list's current selection. It would then write back whichever type happens to be first and drop the File configuration and its FileName. I want saving to keep the stored type whenever the user has not picked another one. Adding File back to the list is not the answer, because the exclusion is deliberate. The fix should sit in how the form decides the type to persist, and I still need to check how the selection and the grid object are tied together when the form loads.

The test sets up a cashbox through CashboxFixture and sets the FileName to "receipts.txt". It gives Fiscalization only a login and password, with no cash payments the list wouldn't offer. Then it shows MainSettingsForm, clicks saveSettingsButton and expects DialogResult.OK. After ReloadSettings, it checks that the printer type is still PrinterTypeEnum.File and the FileName is unchanged. This fixes both the preserved type and the preserved properties.